When a user registers through Auth/SendCode and Auth/CheckCode with only an e-mail address, the new account should not get a phone number filled in from his login. The registration response should show no phone number for such a user. A regression test should fix this behaviour in place so that logins are never mistaken for phone numbers.

The only change I am making is a new test in AuthJobsTests. The neighbouring test already runs the register-by-code flow and checks that the returned user's e-mail matches. It never looks at the phone number, though. A user created by e-mail alone could therefore come back with his login, or something taken from it, in the phone field, and no existing test would catch it. I have not checked how CheckCode builds the user, so I am not claiming it is wrong today. The test pins the behaviour either way.

I follow the existing pattern. I make a short unique deviceId and build an e-mail address from it, then call SendCode. To get the code, I read it straight from the CheckCodes table by DeviceUid through the StorageServerConnection. That is simpler than intercepting mail. Next I call CheckCode with a password and assert that response.value.user.phoneNumber is null. Because the deviceId is unique, the run does not clash with other tests that share the same HostFactory database.